Every effect class, Pulsate and Puff and Squish among them, carries its own identical copy of the Finish, Setup and RunMode properties backed by ViewState. Keeping these copies in step is tedious and error-prone. They should be defined once, with unchanged behaviour for every effect.

Each effect overrides Finish, Setup and RunMode the same way. Each reads and writes ViewState under the keys "Finish", "Setup" and "RunMode". The strings default to null, and RunMode falls back to EffectRunMode.UseDefault. The copies differ only in style: explicit null checks in some, redundant "?? null" in others. The attributes vary only in order; for example, Pulsate's RunMode, like every other effect's RunMode, has no Browsable or DefaultValue attribute. I will drop every per-effect override and let the shared effect base class supply one concrete implementation. That is simpler than normalising each copy.

The base version must use the same ViewState keys, so existing state still round-trips. It must keep the same defaults and carry [Browsable(false)] and [DefaultValue(null)] on Setup and Finish, so designer behaviour holds. Effects not covered here probably still need a look for leftover overrides. A test should confirm that on each effect an unset RunMode reads UseDefault, unset Setup and Finish read null, and assigned values persist.